Several image and folder actions in SpeechStudio misbehave at the edges. Deleting an image or a folder from the menu when nothing is left to delete fails instead of doing nothing. Loading an image whose name already exists in the folder is not refused with a clear spoken message. The previously shown picture keeps its file open after another image is displayed, which can block deleting folders. Name lookups can also select the wrong item when one name is a prefix of another. These actions should behave sensibly, and tests should cover them.

Today `menuDeleteImage_Click` calls `listBox.SelectedItem.ToString()` without checking, so it fails when the list is empty. The folder delete path reads `groupPanel.TabPages[i]` from `SelectedIndex` even when there are no tab pages. Each time a picture is shown, `pictureBox.Image` is simply replaced by `Image.FromFile`. The old image is never disposed, and FromFile holds its file open until disposal, so `Directory.Delete` on a folder whose image was shown can fail. Adding an image adds a row to a table keyed on ImageName with no check that the name is already taken. `listBox.FindString` matches prefixes, so "cat" could select "catfish".

I'll guard the image menu handler and the folder delete path with early returns. Before adding a row I'll call `Rows.Find`, and if the name exists I'll speak "This folder already has an image named …" and return. A single helper will swap the image, dispose the old one and accept null. It replaces every direct assignment, including the clears, so each path releases the old image the same way. I also want to release the image right before `Directory.Delete`. I'll switch to `FindStringExact`.

The tests should prove each of these. Calling `menuDeleteFolder_Click` and `menuDeleteImage_Click` after everything is gone must not throw. Loading cat.jpg a second time must produce the spoken message and leave the list as just "cat". Capturing the cat Image before switching to dog and then reading `Width` should throw ArgumentException, which shows it was disposed.